In the marketing activities controller, a few names read wrong. The constant holding the seckill (flash sale) view folder path is called `skillUrl`, which suggests "skill" rather than "seckill". Readers have to open the value to learn what it points to. The local variables in the select-list helpers are named `typeList`, but each holds one `SelectListItem`, not a list. Please rename these so the names say what they hold. Behaviour, view paths and output must stay exactly the same. This is a readability cleanup only.

The controller keeps a public constant, `skillUrl`, with the value "/Views/MarketingActivities/SecKill/". Every seckill action joins it with a view file name. The rule-adding action does this for AddSecKillRule.ascx. The quota search uses it for SeckillTourList.ascx or SearchSecKillTours.aspx, depending on `Request.IsAjaxRequest()`. The quota listing uses it for QuotaList.ascx or SearchQuotas.aspx, and the add and modify quota actions use it too. The name drops the "sec" and reads as "skill", so it no longer matches the folder or the SecKill naming used elsewhere in the class. Two helpers further down build `List<SelectListItem>` for dropdowns: one from `SysDictionary` entries, one from sub-order details. Inside each loop the single new item is stored in a variable named `typeList`. That name suggests a collection, sitting right next to the real list, `selectList`.

The fix is a pure rename. The constant becomes `secKillUrl`, which matches the folder segment it points at. The loop variables become `item`. I'm keeping the constant's value, its `public const` form and every concatenated file name unchanged, so each action resolves the same view path as before. I also considered replacing the string joins with something like `Path.Combine` or a helper method. That would go beyond a naming fix, and the MVC view resolver expects these virtual paths with forward slashes, so plain concatenation stays.

The real risk is that the constant is public. Other code in the project could reference `MarketingActivitiesController.skillUrl`, for example another controller or a view. Renaming it would then break the build there. I still need to search the whole solution for `skillUrl` before finishing. If anything outside this class uses it, I either update that code too or decide whether to keep a deprecated alias. I expect the uses are all inside this controller, but I'll confirm that rather than assume it. The loop variable renames are local, and `item` does not clash with anything else in those methods.

There are no edge cases in behaviour. The AJAX and non-AJAX branches return the same partial or full views they did before. The odd indentation in the `SearchQuotas.aspx` return can stay as it is. Reformatting the file is outside this task.

For verification, the build compiling is the main check, since any reference I miss becomes a compile error. If there are controller tests, they should assert the view names each seckill action returns. That covers both the AJAX and non-AJAX branches of the two search actions, and the add and modify quota views. The expected strings should be the full paths under "/Views/MarketingActivities/SecKill/". A test on the select-list helpers should confirm the first entry is still the "-- 请选择 --" placeholder with an empty value. It should also confirm that a null `XmlKey` still maps to an empty string.